The code-built device settings page, C001, does not compile cleanly alongside the rest of its partial class. Its constructor and OnPageChanged collide with the ones the class already defines elsewhere. The XAML compilation attribute is declared on it again. Its text lookups go through a resource accessor that the rest of the views no longer use.

Worse, every menu control on the page is public static, so each new C001 overwrites the previous page's controls. Handlers on an earlier page then act on the newest one.

The page should build, read localized text the same way as the other views, and keep its controls per page.

Right now the class has its own constructor, which registers the page-change listener before the UI is built, and its own OnPageChanged. It also builds the entire layout in a hand-written InitializeComponent. Every control it creates is stored in a public static field: modelName, connectSwitch, the LinkMenu entries, the borders and the rest. The doc comment on those fields says it plainly. Each new C001 replaces the previous instance's controls, and any code reading them sees only the most recently built page. So if two C001 pages exist, or a page is rebuilt while an old one is still alive, OnToggled and the other handlers on the old page reach into controls that belong to a different page.

The constructor and OnPageChanged also exist in C001.xaml.cs, which holds the ones this build uses, so the copies here probably produce duplicate member errors. I do not want to delete them. I will fence them behind a C001_2_OTHER_VERSION conditional with a short comment pointing at C001.xaml.cs. That keeps the code readable without compiling it. The XamlCompilation attribute is probably declared on the other part of the partial class as well. A duplicate of an attribute that does not allow multiples will not compile, and this part builds its UI in code anyway, so the attribute comes off here.

Text lookups currently go through Resx.AppResource. Neighbouring views such as C034 use AppResources from DeviceApp.Resource. I will add that using directive and switch every lookup to the same keys under AppResources: the title, the connect switch, the search label, each menu title and the delete button. The keys stay exactly as they are, so no strings need adding.

For the controls, the fix is to make them private instance fields. I considered keeping them static and guarding access, but that only hides the overwrite; instance state is what a page actually owns. The catch is that anything outside the class reading C001.connectSwitch or C001.modelName through the type will stop compiling. I still need to search the project for such uses and route them through the page instance or its view model.

Ordering matters too. The fields are only assigned inside InitializeComponent, so the constructor in C001.xaml.cs must call it before anything touches them. That constructor registers as a page-change listener before building the UI, which means OnPageChanged may fire while the fields are still null. That path needs a look to confirm it tolerates unassigned controls. I will also drop the word "static" from the InitializeComponent summary, since it would no longer be true.

A test should construct two C001 instances and check that each keeps its own connectSwitch and menu controls, and that toggling one does not affect the other. It should also check that the title and menu titles match the corresponding AppResources values. A build of the project serves as the check that the conditional removes the duplicate members and that the attribute is no longer declared twice.